Copying an SAP table or structure into a SAPData always needs every argument spelled out: a key ordinal, and for tables a field-label list, even when the caller wants neither. Callers that just want the rows should be able to pass the table (optionally with a key ordinal) or the structure alone.

Today copyFromSAPTable only takes a table, a key ordinal and a list of field labels. Callers that want neither a key nor labels must write -1 and null at every call site. Structures have the same problem with copyFromSAPStruct and its key ordinal. I add thin overloads on the same names that forward with -1 and null. That keeps one real implementation, and callers can write copyFromSAPTable(tbl), copyFromSAPTable(tbl, keyOrd) or copyFromSAPStruct(tbl). I choose overloads over optional parameters so the existing three-argument signature stays exactly as it is for code already compiled against it.

I still need to confirm in the full method body that -1 really means "no key column" and that null labels fall back to the table's own field names, and do the same for the two-argument struct version. The existing summary comment sits above the new overloads, so it ends up on the first one. A test should check that each short form gives the same SAPData as the full call with -1 and null.